The game setup view does not compile against the current data enums. It still refers to enum members that do not exist under those names. Examples are GameSetup.State.GameTimeType and OtherType, Players.Type.Individuals and Teams, and TurnTime.Type.NoNoLimit. The enums now use GameTimer, Other, Individual, Team and NoLimit. The models and several other views are being brought in line with the same names. This view must follow so the project builds again. Setup step switching, player-type selection, the turn-timer toggle and online segue selection should then behave as intended.

Right now this view switches its step panels on GameSetup.State members, and two of them are out of step with the enum: GameTimeType and OtherType. It compares and sets the players type using Players.Type.Individuals and Players.Type.Teams. It decides the turn-timer toggle state by comparing against TurnTime.Type.NoNoLimit, which looks like a stray duplication. The enum definitions now use GameTimer, Other, Individual, Team and NoLimit. So every one of these references fails to compile, and the game setup flow breaks with them.

The fix is to rename each reference to the matching current member. I am not adding aliases to the enums, because the other consumers are moving the same way. The setup model's SetPlayersType and player-selection logic now check Players.Type.Individual. The results and feedback views compare against Individual and Team. The question view uses TurnTime.Type.NoLimit. Keeping old names alongside new ones would leave two spellings for one meaning. For the enum-comparison references, the behaviour of this view stays the same. The toggle is on whenever the turn time is anything other than NoLimit. Only Individual routes to segueToSelectPlayerView when connected. Individual and Team map to the two player-type buttons.

I still need to check the rest of the project for leftover old member names, and Unity serialized data that might store these enums. Renaming members does not change underlying integer values unless the declaration order changed, which is worth a quick look. A test should pin down a few things. Each setup state activates exactly its own panel. Choosing individuals or teams sets the right type and highlights the right button. The turn-timer toggle reflects NoLimit correctly. When connected, only the Individual type picks the select-player segue.